The registration MPR window tracks whether the crop box is being edited with a property called IsInitialized. That name says nothing about crop editing, and it probably hides the framework's own IsInitialized on Window, so any code that reads it gets the crop-edit state instead of the window's real initialization state. The undo snapshot also stores this value in a field called SavedCompareMode, which is just as misleading. The crop-edit state should have a clear name of its own, and the inherited initialization flag should mean what it normally means.

Right now a single boolean, IsInitialized, decides several things in this file. It gates HitTestHandle and cursor updates. It decides whether a corner handle wins over the pan handle on mouse down. It decides whether a drag starts a handle move or a new box. Elsewhere it also drives RefreshEditControls, SetActiveTool, NudgePlane, TrySelectLineAt and the crop-mode toggle. Every one of these uses means "crop box edit mode is on". Because Window already has an IsInitialized, the class's declaration probably shadows the inherited one. I still need to check how it is declared, because a reader, or the framework, can easily pick up the wrong meaning.

I'm renaming it to IsCropEditing everywhere and leaving the logic exactly as it is. Each condition, including the negated ones, stays the same except for the name. I'll also rename the snapshot field SavedCompareMode to SavedCropEditing in all three places: where it is declared, where it is captured and where it is restored. I thought about leaving the name and adding a comment, but that keeps the shadowing and the confusion. The declaration itself has to change as well. I should also search XAML and any other partial-class files for bindings or references to the old name, since a missed one could quietly bind to the base property instead.

Tests should confirm that toggling edit mode still shows and hides the handles, and that SetActiveTool still refuses tools other than Select and Pan while editing. Line selection should still work only when edit mode is off. Undo should restore the saved edit state. The window's inherited initialization flag should stay true after crop edit mode is switched off.